Buying a rocket trail counts as two trail changes instead of one, and the horn bonus never doubles damage. The horn flag is saved as "horn", but damage is computed from a different key. A single purchase should count one change, and an owned horn should double the damage multiplier after an upgrade.

In GameManager, BuyTrail calls SelectTrail and then increments PlayerController.instance.currentRocketTrailType itself. SelectTrail also increments it, so one purchase counts twice. A comment even notes the double count. I am keeping the increment in SelectTrail, because every selection should count once, and dropping the extra one in BuyTrail. That way buy-then-select and a plain select both count one. The damage formula in GameManager and SP_upgradeMenu.UpdateStatsInOtherScripts reads PlayerPrefs "Horn", while the test stages and probably stores the flag as lowercase "horn". So the Horn factor stays 1. I am switching both reads to "horn" rather than renaming the stored key, which other code likely writes. That write path still needs a look.

In the tests, the trail purchase test should now expect currentRocketTrailType of 1. The upgrade test should stage horn 1 and, after one hp upgrade, assert dmg_multiplier equals 2. No damage skill level is staged, so the result is 1 × (1 + 1).